Once a dialog window closes, it still holds the control it showed. That means the same control can't be shown in a new dialog window afterwards. Reopening a dialog that reuses its control should just work, and a closed window should let go of its control.

CustomWindowBase is the shared WPF window that each add-in uses as its CustomWindow. It shows one control as its Content, and that control closes the window through DialogResult. WPF lets a visual have only one logical parent. After Close, the old window keeps the control as its Content, so assigning the same instance to a new window's Content probably fails, because the element is still parented. Any caller that caches a control and reopens it in a fresh window would hit this.

The simplest fix is to clear Content when the window's Closed event fires, in the constructor next to the other defaults. I'd rather do that here than make every caller detach the control itself, because this base class is shared. Closed fires before the dialog has returned, and the control has already set DialogResult, so that still works. A test should show one control in two windows, one after the other, closing the first before opening the second, and check that the second shows without error.